Plugins run in a sandbox AppDomain, and there they see the wrong data. They do not get the host's strings in the host's language. They do not see the host's keyboards, and they do not follow the host when keyboards are added or removed. Setting up the sandbox also depends on the assembly's host evidence for its strong name, and that evidence may be missing. Plugins should read the host's resources and its current keyboard list, and objects passed across should not expire while the sandbox lives.

Today the loader takes its StrongName from assembly.Evidence.GetHostEvidence, which can come back empty. It creates PluginUtil with CreateInstanceAndUnwrap by the assembly's full name, which resolves against the domain's ApplicationBase, the plugins' folder. Then Initialize runs Common.Init inside the sandbox, so the sandbox builds its own ResourceManager and its own statics. Its InputKeyboardFactory keyboard list is separate from the host's.

I'll build the StrongName from the assembly name's public key, name and version, which are always available. I'll create PluginUtil with Activator.CreateInstanceFrom on the assembly's file so it loads from the Common folder with full trust. Its constructor can then pull in the program's DLLs and resolve them. I'll pass the host's ResourceManager.Instance into Initialize as a remoting proxy. That needs ResourceManager and InputKeyboard to derive from MarshalByRefObject, and Instance to gain an internal setter.

Keyboards I'll push as domain data under InputKeyboardFactory's full name. I'll do it once at startup and again on every CollectionChanged, so SupportedKeyboard reads the current list with a fallback to the local factory. Proxies would otherwise hit lease expiry, so LeaseTime goes to zero on both sides. Proxies also change byte[] semantics, so CustomToBinary needs [Out] on the interface and on every implementation, or the writes are lost.

Both loaders need the same edit. A test should check a plugin's string lookup after the host switches language, its keyboard list after a host add, and that CustomToBinary's bytes come back to the host.